The sponsor banner type is named through different qualifiers across the view models: the referee view model uses Model.SponsorBannerType, others use Sponsor.SponsorBannerType. It should resolve to one definition everywhere so the view models build and the referee page still gets its referee sponsor banner.

In this view model the referee page builds a content-header TileModel whose Sponsor is a new Sponsor.SponsorInfo for the Referee banner type. On the first fetch, when fetchCount is 1, it also calls GetSponsorBannerModels.Execute with the same info. Both places spell the enum as Model.SponsorBannerType. The match-program, position and team-info code in another view model spells it Sponsor.SponsorBannerType. Two spellings of one concept probably mean the enum's home is unclear. Once it sits in a single place, one of those qualifiers stops resolving.

I'll drop the qualifier and write plain SponsorBannerType in every view model. Swapping one prefix for another would tie call sites to a location again. The unqualified name only works if the enum's namespace is in scope from TALTENEX.Fodbold.BLL.ViewModels, through an enclosing namespace or a using. It must also not clash with another type of that name; that still needs a look. The Sponsor.SponsorInfo prefix stays and still has to resolve to the Sponsor namespace. The Sponsor property on TileModel must not shadow it. A test should check that the build succeeds and that the referee header tile carries a SponsorInfo of type Referee. It should also check that banner models load only on the first fetch.